A multi-binding that checks a boolean property does nothing today. A widget bound to a bool such as the day button's locked flag never gets tinted. It should take the right colour at start and follow the value when it changes, so lock state shows visually.

JALVANEX_NGUIMultiBinding builds one property group per path. Each group is keyed by type, and in Bind it looks up every numeric type on that path with ctx.FindProperty. Only non-null entries get subscribed. bool and string are not among the keys, so a path like ButtonLocked resolves to nothing, and OnChange falls back to DefaultValue or 0. The BOOLEAN check type therefore never sees the real value. The fix is to add bool and string to each group and look them up the same way as the numerics. I'd rather do that than write a separate bool-only path, because the existing subscribe and unbind loop then covers them for free. I still need to check that OnChange's BOOLEAN and string handling reads those entries correctly.

The test should pin down both sides. It puts an NguiRootContext on a parent with a UIAreaStartButton and adds a multi colour binding with Color1 red and Color2 green. After a short run the sprite should be green while unlocked. Setting ButtonLocked to true should turn it red right away, with no further run, which shows the change notification reaches it.